Building a Spawner the way a map character places it (the GameObject named after the runject plus " Spawner", runjectName set, position set) is copied by hand in the level builder and in several tests. These copies can drift apart. We want one shared, public way to do it that tests can call.

Right now the level builder walks `spawns` and builds each spawner inline. It creates a GameObject named `name + " Spawner"`, adds the Spawner component, and sets `runjectName` and the transform position. The rule tests have a private `Spawn(name, x, y)` helper that repeats this. The part tests repeat it again in `CopyOf<T>` and in the turret nightmare/baby loop. If the level builder ever changes how it places a spawner, the tests would keep checking the old way without anyone noticing.

I'll pull the construction out into a public static method on `Example` that takes a name and a `Vector3`. It returns the Spawner, so callers can still set `Nightmare` and `Baby` or call `Spawn()` on it. Taking a `Vector3` matches what `spawns` already holds. The tests wrap their floats in `new Vector3(x, y)`. I'll change the loop to a single line that calls the method.

I'll rewrite the tests to call it, drop their local copies, and check that nothing else depends on the removed helper. The turret loop sets its flags after construction but before `Spawn()`, so it keeps working.